Once a wall's unlock condition is met, the rubble animation restarts on every frame the condition holds. The wall keeps breaking again and again, spawning fragments each time. The wall should break once and stay broken, and this should hold in every wall-unlock script variant.

In Update, while comenzarDestruir is set, the code calls estrellasTotales every frame. That call checks whether enough stars are collected, and the comment says it either rebuilds the rubble or removes the walls. So romper gets started fresh each frame the condition holds. Every run of romper loops over the wall fragments, waiting between steps and spawning pieces. Overlapping runs therefore redo the break effect continuously. The cause is that nothing remembers the wall has already been broken. I'm putting the guard inside romper itself instead of at each caller, because the caller runs every frame and may exist in several places. A guard at the top of the coroutine covers all of them.

I'll use primeraVez as the one-shot flag. If it is already false, romper yields break right away. Otherwise it clears the flag before doing any work, so restarts on later frames do nothing. I still need to check that primeraVez starts true and that nothing else depends on it or resets it. The same guard goes into the other romper variants (A0, A2, A3 and the other file), and the Update comments should say romper breaks the wall only the first time. A test should hold the flag and the star condition true for many frames and confirm the fragment sequence runs only once.